When I click a pipe on the drawing and then use 系统编号 → 设置系统编号, the chosen system number can end up on the wrong figure. If a duct with a size label sits elsewhere and its bounding box happens to cover the pipe, the click picks the duct instead of the pipe I actually clicked. The system number then goes to the duct and the pipe stays blank. A click should select the figure under the cursor, and the number should land only on that pipe, leaving the duct untouched.

Clicking on the canvas probably resolves the picked entity by checking whether the point falls inside each figure's bounding box. A duct (CLine) drawn with its size label gets a box that also takes in the label, and the label's extent seems to reach back toward the origin. So a duct drawn from (4000,4000) to (8000,4000) ends up with a box that holds a pipe lying at y=1000. The duct is the larger, later figure, so it wins the pick, and mbtn_UpdateSysNo_Click then writes the SysNo onto whatever is in vdSelectionEntities.

I could try to shrink the duct's bounding box so the label no longer stretches it. But the box is used for zoom extents and redraw, and the test deliberately asserts that the duct's BoundingBox still contains (1500,1000). So I'll leave the box alone and fix the pick in the mouse-down selection path instead. The bounding box should only pre-filter candidates. The final choice should come from real geometry, meaning distance to the segments within a pixel tolerance, so the figure actually under the cursor wins. Where the selection code lives and how it orders candidates still needs a look.

Edge cases matter here. The pipe is a BaseLine that is not a CLine, so I must not treat every BaseLine as a duct. A click that hits nothing real but sits inside some box should probably select nothing rather than fall back to the box. Two figures that truly overlap still need a deterministic winner.

The test should draw a pipe from (1000,1000) to (2000,1000) and then a labelled duct far away. It should zoom to extents and click at the pixel for (1500,1000) through OnMouseDown. It then asserts that the single selected entity is the pipe. Next it adds a SysCode row "J-1", answers frmSystemNo by selecting the first tree node and pressing OK, and calls mbtn_UpdateSysNo_Click. It finishes by checking that pipe.SysNo is the new row's ID and duct.SysNo stays empty.